The API client's request and response types have meaningless numbered names such as Response4, Response5 and Body2. Code that calls the server is hard to read and easy to get wrong. Each type should be named after the endpoint it belongs to, and behaviour should stay the same.

In the email dialog view model, SendVerificationCode gives back a Response4 and VerifyCode gives back a Response5. Nothing in those names says which endpoint they belong to. The same numbered scheme runs through the client: Response through Response13, plus Body, Body2, Body3 and others. Its only documentation is the summary comments on each class. I am renaming the types after their endpoints: SendVerificationCodeResponse, VerifyEmailCodeResponse, CreateUserBody, and so on. I considered adding aliases or wrapper types and rejected them, because that would keep two names for one thing.

The dialog only needs its two local variable declarations retyped. The checks on Success and the error messages stay exactly as they are. The remote client service, the HTTP client methods and the model classes have to change together. Other callers, such as the plan, PayPal and server view models, probably need the same renames, and I still need to check them. This is a pure rename, so the main test is that the project compiles. The send-code and verify-code flows should behave as before.